Two gaps in the player helpers. Equipping a different weapon from the collection panel leaves the player's stored attack value unchanged, so damage no longer matches the level's base attack plus the equipped weapon. The pedlar also sells items without checking the backpack. A purchase can take gold or crystals even when the items don't fit in partly filled stacks or free slots. The player should be told the pack is full before being charged.

For attack, I recompute AcctonArchive[0].Attack from scratch rather than adjusting it by the difference between old and new weapon. I take the level's Att from PlayerLvMaxExp for the current LV, then add the Hurt of the weapon whose Id matches AcctonArchive[0].Weapon. If nothing matches, which probably means bare hands, the attack is just the level value. Starting from scratch means stale bonuses can't pile up. GatherPanelItem calls this helper after setting Weapon and WeaponType. It is probably also worth calling on level-up, but I still need to check where LV changes.

For the pack check, I add a static predicate taking the prop id and a count. It looks up the prop's MaxQTY plus the archive's MaxPile, adds the headroom left in every existing stack of that id that is below the cap, and, when PackFullMax() is false, adds the empty grid slots (GridNumber minus the AcctonProp count) times the cap. It returns whether that total space is at least the count. PedlarItem calls it after the currency check and before deducting, showing hint 719 if it fails. An unknown id leaves the cap at 0, so space is 0 and the check fails for any positive count. Tests should cover a partial stack exactly filled, a purchase that spills into empty slots, a full pack with no matching stack, and attack with and without a matching weapon.